The player's hand code no longer builds against the current sim and UI libraries. Several enum members it uses have been renamed: the card-play result values, the outer dock position for the play button, and the placement-helper mode. Other code probably calls the hand's card removal and hiding methods without the trailing boolean argument. Please bring the hand up to date so the project builds again. Play, discard, error toasts, the disabled-play-button explanation and card placement should all behave as they do now.

The hand compares card-play results against TangoSim.CanPlayCardResults in several places. It seeds mPlayButtonDisabledReason with Valid. It gates the discard and play command paths on `canPlayCardResult == Valid`. It returns early from the disabled-button handler when the stored reason is Valid. It passes NoMana and NoPopAvailable to ShowSummonCardError when the player cannot afford a card or has no room for its pop count. The library enum now uses Success, FailCost and FailPop, so every one of those references fails to compile. The fix is to map each old name to its new one: Valid to Success, NoMana to FailCost, NoPopAvailable to FailPop. The logic around them stays the same. I won't add a translation layer or local aliases. The rest of the project is moving to the new names too, for example FSimID.IDTypes.Tile and Unit, and InnerDock.Left and Right. A shim here would only leave two vocabularies side by side.

Docking has the same problem. In both layout paths the play button is docked above the discard button with OuterDock.TopCenter, and that member is now Top. The surrounding docking code takes the same arguments as before, so swapping the name should keep the button centred above the discard button. It's worth checking the dock enum to confirm Top means "outside, above, centred" and not an edge-aligned variant. Elsewhere the new enum spells out alignment in names like LeftAlignTop.

The placement call in the card-tile positioning code passes PlacementHelperMode.Normal to TagExecuteHelper.GetPositionRotationFromTarget. That member is gone. I'm treating None as its replacement, meaning the plain placement with no special handling. This is the one rename I'm least sure of, because "Normal" and "None" don't obviously mean the same thing. I need to read how GetPositionRotationFromTarget branches on the mode before relying on it. If None turns out to skip placement work that Normal used to do, the TileGoal for hand cards dragged onto the board would shift.

Two public methods get default values on their boolean parameters: RemoveCard's leaveInPlay defaults to false, and HideCard's hidden defaults to true. Callers in the rest of the project probably use the shorter forms now, which would not compile otherwise. The defaults have to match what those short calls mean. A bare RemoveCard should really remove the card rather than leave it in play, and a bare HideCard should hide it. Adding defaults doesn't change any existing call that passes both arguments. The doc comments on both methods already describe their behaviour, and that behaviour doesn't change.

Edge cases are mostly about keeping the gating identical. The disabled-button handler must still return early only when the stored reason is the success value, so a real failure still shows its explanation. The initial field value must also be the success value, so that pressing before any check has run does nothing. In the afford check, the cost error must stay on the mana branch and the pop error on the pop branch. With renamed members it would be easy to swap them.

For testing, a few checks cover it. Playing an affordable card should still send the command. Tapping an unaffordable one should show the cost error, and exceeding the pop count should show the pop error. Pressing a disabled play button should show the stored reason and do nothing when that reason is success. The play button should still sit centred above the discard button in both layout paths. RemoveCard and HideCard called with one argument should behave the same as with false and true.